Nothing covers the path the touch screens use today: their SQL goes through the POS web server instead of straight to SQL Server. I want one test that does a built insert through that web server, reads the row back, deletes it, and checks that a failing query raises an error. It should also fix the rule that the server's connection string wins over the caller's local one.

The test file already has a class that checks SQLServerTools directly against a fresh database from NuevaBase. The web path is different. SQLWebTools posts the operation and SQL to /SQLConnection.asmx along with the connection string it was built with. When the SQL is the query the builder built, it also sends the field list as XML. The WebServer then rebuilds the query on its own SQLServerTools. So the values the test uses matter. A date with a time, a decimal, a string holding a quote, and DBNull each go through the XML, the first three also through Convert.ChangeType with the invariant culture, and each has to come back unchanged. SQLExec_id returns "Ok." followed by the new id, and the test reuses that id in its select and its delete.

I am adding a new test class rather than extending the SQLServerTools one. Going through ServidorWeb checks the real transport, and ServidorWeb starts the listener only once per run. To fix the connection-string rule, I pass a dummy value such as "Data Source=nowhere" to SQLTable and expect real rows back. After the delete, I confirm through Tabla on the real connection string that the table is empty. SQLTable throws when the server's answer does not start with "<". The test should check that querying a missing table raises an Exception.